In the shared folder dialog, choosing a folder in the shared folders tree does not fill in the location box. Nothing checks that the typed location is a real folder, and OK closes the dialog whatever the location says. I want the tree selection to fill in the location. I want OK to close the dialog only when the location names an existing folder, or when the dialog is read-only, so a bad project folder location cannot be accepted.

SharedFolderDialogView already holds _sharedFoldersTreeView, the _projectFolderLocation text box, _projectFolderLocationString and _readOnly. It has nothing yet to react to a tree selection change, a location edit or the OK button. Its Dispose notes that the controls belong to the dialog passed in, so the view only reads and writes them. The handlers will probably be wired from the dialog side, and I still need to check that wiring. I plan one validation routine that stores the location text in _projectFolderLocationString when System.IO.Directory.Exists accepts it and sets it to null otherwise. The tree handler and the OK handler both reuse it, so the rule lives in one place.

For a tree selection, I build a path by walking node.Parent upward and joining each node's Text with Path.Combine. This assumes the node names together form a usable path. If no node is selected, the handler returns and changes nothing. The OK handler validates again, because the user can edit the box after picking a node. It returns Ok when the dialog is read-only or the location is valid, and otherwise returns Cancel, meaning the dialog stays open. Tests should cover a nonexistent path (stays open), an existing one (Ok), read-only with a bad path (Ok), and the combined path from a nested node.